The test scene builder wires the ShareInfo object with its InfoButton and ShareShotButton. Nothing drives its logo animation, though. That leaves the logo blink and the hiding of LogoFrame untested. Scripted tests need a button that turns the logo animation on and then off. This lets them check that the logo blinks while the animation is on and that LogoFrame hides once it is off.

Today the builder creates the InfoObject, registers a ShareInfo in its "infos", and places InfoButton and ShareShotButton through PartButton. The menu and the screenshot share are reachable from a script, but ShareInfo.LogoAnimation is not. The logo's blink and the later hiding of LogoFrame can therefore never happen in a test run. The doc comment at the top lists every button and what it triggers, so it should also describe the new button's on-then-off behaviour.

I'll add one more PartButton on info.gameObject, next to InfoButton. I'll put it at -1.9, -2.5 so it doesn't overlap InfoButton at -1.9, 2.5. Its action toggles share.LogoAnimation. A single toggle lets the first press start the blink and the second stop it, which mirrors how the OnMenu button opens and closes the panel. Two separate buttons would need two names for one property. It belongs on the InfoObject, not sharepanel, because the panel may be closed. I still need to check how the LogoAnimation setter behaves when it goes false: a test should pin down that LogoFrame ends hidden after the second press, and that it blinks while the animation is on.